The frmPlanety form's layout arrays (kartaL, kartaW, kartaT, kartaH, kartaF) start as Nothing, and the blokuj flag starts False. Code touching them before any ReDim can fail, and handlers can run during setup. The arrays should exist from construction, and blokuj should start as blocking.

Right now the form declares kartaL, kartaW, kartaT, kartaH and kartaF with no bounds, so they stay Nothing until something assigns or ReDims them. Any read or write before that point throws a null reference. blokuj defaults to False, so whatever it guards is probably open while the form is still being built. I want the five arrays sized at declaration for slots 0 to 136, which is 137 elements each. kartaF keeps its Single type and the others keep Integer. I also want blokuj to start True so the guarded code stays quiet until setup clears it.

I prefer sizing at declaration to adding a ReDim in the load path. A ReDim without Preserve would wipe any values already written, and the arrays would still be Nothing before it runs. I need to check whether existing ReDim calls now discard data, or size the arrays differently from 137. I also need to find where blokuj is set to False, and confirm that the initial True doesn't hold back anything that should run early. A test should check that index 136 is reachable right after construction and that no handler guarded by blokuj fires during initialization.